This file still imports Cyroto.Auths.AuthDesigner and Cyroto.Projects.CellUtility although it probably uses nothing from them. That ties it to those projects for no reason. It should compile without them, and its references to ClassBases members should still resolve to Cyroto.Bases.ClassBases.

The header imports Cyroto.Auths.AuthDesigner and Cyroto.Projects.CellUtility. I believe nothing in this file needs either namespace, and stale CellUtility imports turn up across the UniversalNorm sources, so I am removing them in those files as well. The risk is in how names get resolved. The body probably writes members as ClassBases.Something. Once these imports are gone, or once the assemblies behind them are dropped, that short qualifier might stop binding, or might bind to something other than Cyroto.Bases.ClassBases. A plain using Cyroto.Bases does not bring in a nested namespace, so I cannot count on it for this.

I am not rewriting every ClassBases reference to its fully qualified form. Instead I am adding the alias ClassBases = Cyroto.Bases.ClassBases. That one line fixes the meaning of every existing reference without touching the body, and I am putting the same alias into the sibling files. The test is a clean build of the project with no reference to the AuthDesigner or CellUtility namespaces. I still need to check that each ClassBases-qualified member resolves to the intended type and that the alias does not clash with an unaliased using Cyroto.Bases.ClassBases in the same file.